The spur tooth profile built for bending calculations puts the root fillet in the wrong place when a hob protuberance is given. It shifts the fillet centre outward by the protuberance, so the critical-section thickness and the AGMA bending geometry factor J drift from hand-computed AGMA 908 values. The fillet should sit where a plain hob cutting the finished tooth would put it.

Today the tooth data copies S.dblHobProtuberance into a protuberance field. When the fillet is laid out, the centre offset ac adds T.protuberance / ca to (e / 2 - bc * ta) - rho / ca. The flanks in this model are already the finished flanks. A protuberance hob leaves its stock on the flanks, which are then finished away, so the fillet of the finished tooth lies where a plain hob of the finished tooth would cut it. Adding the protuberance a second time moves the fillet sideways, which changes sF and J. I am dropping the term rather than trying to model pre-finish stock, which would need a separate semi-finished profile. With the term gone, the field and its assignment have no other use, so they go too.

The existing guards stay as they are: ac is clamped at 0, the function returns Nothing when bc <= 0, and the full-fillet rho cap is unchanged. Other places that may read the protuberance still need a look. The sizing test should stop checking only that the gear's J beats the pinion's and pin actual numbers instead: sF ≈ 0.1843 in, J ≈ 0.3361 for the pinion and ≈ 0.3724 for the gear, each within 0.005.